Player-data loading no longer builds: the calls that read the "musicminigame", "quest" and "InvitedFriend" children of the saved JSON do not match the child lookup's out parameter. The same happens for "TipsList" in the extra player data. These saves need to load again with unchanged behaviour.

Right now the load code declares musicArray, questData and invitedFrden as IJsonWrapper and passes them to root.TryGetChild as out arguments. In C# an out argument must match the parameter type exactly, not just be assignable to it. TryGetChild's out parameter is probably JsonData, so these calls are rejected. ExtraPlayerData hits the same error with its "TipsList" temp variable, so I fix both places together.

The simplest fix is to declare those locals as JsonData. Casting, or adding an overload that takes an interface, would only spread the mismatch. JsonData probably implements IJsonWrapper, so the foreach over questData that still yields IJsonWrapper items, and invitedFrden.ToString() in the log, should keep working. I still need to check the body of the musicminigame block. A test should load a save that has musicminigame, quest, InvitedFriend and TipsList entries and confirm that each one is still read, and that a save missing any of them still skips it cleanly.